In the fish game, a player can fire a shot that leaves them with less gold than the next shot costs, and nothing happens at the table. If they still have relief gold left for the day, the relief window should open right then. That way they can carry on playing and are not left stuck with a cannon they cannot fire.

The fish table does check that a shot needs the gold of its rate and never takes gold below zero. Nothing, though, reacts at the moment a shot leaves too little for the next one. The relief offer probably only appears from some other path, or not at all. I want the check to run after a shot settles. It should compare the remaining gold (PlayerData.Gold) against CurCannonScore. If the gold is below that, and UserInfo.JjjRemainedNum shows relief left today, it should open the FUIReliefGoldComponent window. Doing this at fire time ties the prompt to what the player actually did. Waiting for the next failed tap would be an extra step, and a player may never make that tap. Two edge cases need care: the window must not open when no relief is left, and it must not open twice for one shot. The relief handler itself still needs a look.

The test should set the player's gold to exactly one shot at the cannon's rate and assert that relief remains. It then taps the screen and waits for the window to show. Cleanup waits until the table's bullets are gone and then restores the original gold, so later tests are not affected.